The converter tests run as plain xUnit facts, outside the Avalonia test application. Most of them build brushes, thicknesses and other Avalonia objects. They should run under the same headless application as the other desktop tests, started once for the whole run the way the program starts it. Then their results match the real app, and they do not depend on the order tests run in.

Right now ConverterTests marks each test with a plain xUnit [Fact]. ColorTransformShiftsForContrast, MultiValueConvertersPickByTheirFirstValue and NumberConvertersFallBackToZero all call the Converters helpers with Avalonia values. Those include SolidColorBrush, Brushes.Red and Thickness. A plain fact runs on an ordinary xUnit thread with no Avalonia application behind it, so anything a converter reaches through the app or dispatcher depends on whatever state earlier tests left behind. The assembly already registers TestApp as the test application. The fix is to switch these facts to [AvaloniaFact] from Avalonia.Headless.XUnit, which runs each test on the headless UI thread.

Putting these tests under the headless app is only safe with one application for the whole run. If each test got its own application, that application's startup work could still be running when the next test begins. So the assembly also needs PerAssembly test isolation, next to the existing setting that disables parallel runs.

Every test in this class should switch, not only the ones that build brushes, so the class behaves one way throughout. The assertions themselves stay the same. They should still pass unchanged under the headless runner.